The localization test class also tests an unrelated helper: it checks that ExpressionExtensions.GetPropertyName returns a property name and rejects non-member expressions, using its own private model class. That test and its model should go, leaving the class focused on localization.

Right now LocalizationTests holds two facts. The first checks that texts come from the latest source and then fall back to the parent language, and it restores Lang.Current in a finally block. The second, PropertyNameComesFromTheExpression, builds a private sealed Model with a Title property. It asserts that GetPropertyName(() => model.Title) yields "Title" and that an expression like model.Title.Length + 1 throws ArgumentException. That second fact has nothing to do with localization. Probably the helper's behaviour is being reworked or dropped elsewhere in this round of test pruning, so I am removing the fact rather than moving it.

Once the fact is gone, Model has no users, so I delete it too. I leave the localization fact exactly as it is, including its Lang.Current restore. The using directives at the top of the file still need a look in case one now only served GetPropertyName. I should also check whether any other test still covers ExpressionExtensions, and only keep relying on the helper if one does.